The reasons shown when a cycle stalls are named too vaguely. A roofed station that is paused reads as "rain", and a beehive reads as "excluded" or "full". Each stall should name its actual cause: weather exposure, wrong biome, or a crowded hive. That way players and the display code can tell these cases apart.

Today the paused branch sets `c.Stall` to `Stall.Rain` when `f.m_hasRoof` is true, and to `Stall.NoRoof` otherwise. Missing a roof still wins, as the comment says. But the roofed case is really about exposure, not rain alone. For beehives, `!b.CheckBiome()` yields `Stall.Excluded` and `!b.HaveFreeSpace()` yields `Stall.Full`. Neither says what the player must fix. I could add new values next to the old ones, but that leaves two names for one meaning. Instead I rename them to `Stall.Exposed`, `Stall.Biome` and `Stall.Crowded`. The branch order and the `HiveChecks` caching within `BeehiveTick` stay as they are.

The `Stall` enum itself, and anything that switches on it or maps it to text, probably needs the same renames. I still need to check that. Tests should pin down four cases. A roofed, paused station reports `Exposed`. An unroofed one reports `NoRoof`. A hive in the wrong biome reports `Biome` even when it has no free space, because the biome is checked first. A hive in the right biome with no space reports `Crowded`.